Platform checks across the view models compare `Globals.OPERATIVE_SYSTEM` against several different, inconsistently named enums, some with int casts. In the AfterSales terms-and-conditions flow this keeps the Android check from building. All checks should use the single enum the global really holds.

Right now the terms-and-conditions handler compares `Globals.OPERATIVE_SYSTEM` with `DeviceOS.Android`. On Android it calls `djv.showEShopWebviewBrowser` with the `termsAndConditions` of the first entry in `VASServicesList`. Other view models use yet other names for the same check, such as `DeviceOS.ANDROID`, `OperativeSystems.Android`, `DEVICE.ANDROID` and an int-cast `OPERATIVE_SYSTEM_TYPE.ANDROID`. These cannot all match the global's real type, so these comparisons probably do not build. I am moving every check to the `OperativeSystem` enum. It lives in `Selfcare.PCL.ViewModels.Base`, so this file needs that using directive. I prefer this to casting both sides to int, because an int cast hides a type mismatch.

The branch logic stays exactly as it is: only the enum member changes, and the non-Android path and the `title` setup are untouched. Other files are being aligned in the same pass. Any that compared against a non-platform value such as `MOBILE` still need a careful look so their meaning does not shift. A test should set the global to Android and confirm the webview opens with the terms text, then set iOS and confirm it does not.